The translation class has no localized text for two situations: a reporting that does not exist (as distinct from one that is unknown), and a duplicate entry. Callers that want to report these need the messages in the user's culture, like every other message.

Each string in this class is a static property that calls GetRessource with a key and StringResources.GetCulture(). That returns the culture set through SetCulture, or the thread's UI culture if none was set. rs_ReportingInconnu covers an unknown reporting, and rs_SansDoublon and rs_SansDoublons cover the "without duplicates" wording. Nothing fits "this reporting doesn't exist" or a plain "duplicate". I'll add two properties in the same one-line form and place them in the alphabetical neighbourhood of their relatives: rs_ReportingInexistant next to rs_ReportingInconnu, and rs_Ducplicate near rs_SansDoublon. The spelling "Ducplicate" is odd, but the key has to match the resource entry exactly, so I'll keep the property name consistent with it.

Each key also needs an entry in Resources/Traduction.resx. French is the neutral culture there, so the French text goes in that file. Other culture files probably need translations too, or they will fall back to French. A test should set a culture, read both properties, and check that each returns real text and not a missing-key result.